When running under Mono, right-clicking a row in the step list does not show that row's context menu, although it does on .NET. Rows in the list also look cramped. Right-click menus need to work per row on Mono, and rows should have a consistent, readable height.

Each row of mStepList carries its own ContextMenuStrip, and on .NET the grid shows it when the row is right-clicked. Mono's DataGridView ignores row-level ContextMenuStrip, so nothing appears. The grid's own ContextMenuStrip does work on Mono. So on MouseDown I can hit-test the click position and copy that row's menu onto the grid. If the click lands outside any row (RowIndex is negative, e.g. on headers or empty space), I set the grid menu to null so a stale menu from an earlier row does not pop up. I prefer this to handling the menu display myself because it relies on behaviour both runtimes already share.

I'm also fixing the row height at 21 via RowTemplate, since the default height differs between runtimes. A test should right-click different rows and check that each shows its own menu, and that right-clicking empty space shows none.